Choosing a PSDI entry in the interlock/EDM view's combo box runs the view model's PSDI command from code-behind. That handler also fires on selections the program makes itself. The command should run only when the user changes the selection, the same way on every combo box in the application.

Today OnSelectPSDI in the code-behind runs CmdPSDISetting whenever SelectionChanged adds an item. Its only filter is a non-null CInterlockEDMViewModel and a non-empty AddedItems. Any selection the view model makes, and the first selection when the list is bound, therefore runs the command as if the user had chosen it. The reduced-beams view and the new-file sensor-type combos have the same pattern. Patching each handler separately would repeat the same checks in many places. I would rather have one shared attached command on Selector. It runs the command only when the focus is inside the control or the drop-down is open. It ignores bubbled SelectionChanged events from nested selectors, and it does not re-enter while the command is already running.

Deleting OnSelectPSDI also means the SelectionChanged hookup in this view's XAML probably has to give way to the attached Command bound to CmdPSDISetting. I should check that CanExecute is true wherever the choice has to take effect. Because the binding now selects when the DataContext is set, the chart handlers elsewhere need a guard for DclChartGraph being null. A test should pin down three cases: a user choice runs CmdPSDISetting once, a view-model-set selection does not run it, and replacing the PSDI list does not run it.